The garage tests spell out the rider's head bone path, "Postac/Hips/Spine/Chest/Neck/Head/", in full every time they check a helmet or headwear node. That happens in both the garage flow test and the run-discipline wardrobe test. The repeated literal is noisy, makes each assertion hard to read, and means a rig rename would need edits in many places. I want the head path written once in the test class so the assertions read as "head + KASK/aero". The tests must check exactly the same nodes and outcomes as they do now.

Right now GarageTests calls Widac with the full literal "Postac/Hips/Spine/Chest/Neck/Head/" followed by the part that matters: KASK/szosowy, KASK/aero, GŁOWA/opaska or KASK/czasowy. The prefix appears in six asserts across two test methods. Only the suffix differs between them, and the long shared prefix hides it. The production garage code already builds its paths from a Klatka/Glowa pair of constants. The tests do not share that: the constants there are private, and Glowa there has no trailing slash.

I'll add a private const string Glowa to the test class, with a trailing slash included so each call becomes Glowa + "KASK/aero". I'm not referencing the production constant. It isn't accessible, and the tests arguably should state the expected rig path independently instead of echoing whatever the implementation says. I'm also not adding a helper like WidacNaGlowie. A plain string constant keeps Widac's single signature and still reads clearly. Paths that aren't under the head, such as "RAMA", stay as they are.

The edge cases are mechanical. The trailing slash must be present exactly once, so Glowa + "KASK/..." resolves to the same string as before. The GŁOWA segment has a non-ASCII character and must keep its exact spelling inside the suffix. Because the constant is a compile-time literal, the concatenations fold at compile time and nothing changes at runtime. The try/finally around DyscyplinaGry.UstawTymczasowo keeps its structure, and the restore to Dyscyplina.Rower still runs before the szosowy check.

There is no new behaviour for a test to pin down. The tests should still find and assert the same nodes: the szosowy helmet at start, aero after choosing Item1, szosowy hidden once aero is chosen, the opaska under the run discipline, and czasowy after PRZYMIERZ in WardrobeNews. Running the suite and seeing the same assertions pass is the check. If one fails, a slash or a suffix is wrong.